Cloning a parameter set such as DetachEnableBlockParamSet returns a wrapper that never frees the native copy, even when disposed or finalized. Each Clone call therefore leaks native memory. Clones should own their native objects, so disposing them releases the copy, the same as constructed instances.

Right now DetachEnableBlockParamSet.Clone calls the native DetachEnableBlockParamSet_Clone and wraps the non-zero pointer with ownership false. The doc comment even says the clone wrapper never frees its native memory. The native clone is a fresh copy, probably allocated with new. No wrapper owns it, so it is never deleted. The public parameterless constructor already passes true. The clone is as independent as a constructed object and should be owned the same way. Flipping the ownership flag to true fixes it. The doc comment then has to say that disposing the clone frees its native memory. The zero-pointer branch still returns null.

The same pattern appears in many sibling wrappers, among them AttachEnableBlockParamSet, EccKeyParamSet, CmDateTime, CmByteArray and CmFileInfo. I change them all together so the API behaves the same throughout. I still need to check that no caller disposes a clone and then keeps using it, or frees the clone by hand on the native side. Either would now cause a double free. A test should clone, dispose the clone, and confirm the original stays usable. It should also check that a zero pointer still gives null.